The demand report leaves out the last apartment. The "Demanda dos apartamentos residenciais" section lists every apartment entered in the apartment table except the final one. That apartment's demand is also missing from the apartment demand total. The report must list and add up every apartment. The text file written from the report must also keep one file line per line of the report text, so the saved layout matches what is shown.

The loop that builds the apartment section runs Demcont from 1 to tabAELEAPTO.Rows.Count - 1. It reads DadosAptoDesc and DadosAptoDem at those indexes and adds each demand into DemandaApto. A comment even records that only indexes 1 through Rows.Count - 1 are read. Because the arrays are 1-based, the apartment at index Rows.Count is never printed or summed. I'll make the upper bound Rows.Count. Before that I need to check two things. First, that both arrays are dimensioned and filled up to that index. Second, that Rows.Count does not include an empty placeholder row; if it does, the new last read would be blank or fail in CDbl.

The export takes the combined text's lines from the control's Lines property. The report text mixes vbNewLine with an explicit vbCr & vbLf. I'd rather not rely on how the control breaks that into lines, since that probably differs from the raw text. So I'll split .Text myself on vbCrLf, vbCr and vbLf, with vbCrLf listed first so a CR-LF pair counts as one break. I'll use StringSplitOptions.None so blank lines survive. Tests should check two things. A report with N apartments must show N "D(...)" lines and a total equal to their sum. The exported file's line count must match the line breaks in the text.